Circular include detection never fires. When a file includes, directly or indirectly, a file that is still being processed, no "circular reference detected" comment is produced. Cycles should be reported so that users can see which include chain loops back on itself.

The comment above the check says Recursion holds base names of the files on the current include path. The code, though, asks whether Recursion contains fileinfo, and fileinfo is probably a path that carries directory parts. It is also written as-is after the "-> " marker. A path with directories never equals a bare name, so the check fails even when the include loops back. I will strip everything up to and including the last backslash to get a base name, and use that both for the Contains test and for the equality check that puts the "!" on the stack level that closes the cycle.

The full fileinfo stays in the final "-> " line so the report still shows the path as written. If fileinfo has no backslash, LastIndexOf gives -1 and the Substring returns the whole string, which is correct. Forward-slash separators are not handled, and the code that pushes onto Recursion still needs a look to confirm it really stores base names. A test should cover a cycle reached through a directory-qualified include. It should check that the report appears and that the "!" marks the right entry.